Shutting down the workgroup service's task worker currently wakes the worker thread by interrupting it. An interrupt is indiscriminate: it can land on the thread while it blocks anywhere else, for example inside a running task, and surface there as an unexpected ThreadInterruptedException. Shutdown should wake only the idle worker that is waiting for new tasks. It must stay reliable, with no lost wake-up and no hang, whether the worker is idle or busy when shutdown is requested.

Right now Shutdown sets the shutdown flag and then calls myThread.Interrupt() while holding taskList.SyncRoot. The worker loop takes the same lock, and if taskList.Count is 0 it calls Monitor.Wait, catching and ignoring ThreadInterruptedException. The interrupt does end the wait, but Thread.Interrupt is not tied to that Wait. If the worker is busy executing a task when shutdown runs, the interrupt stays pending and fires at the next blocking call the task makes, which could be code that does not expect it. I want the wake-up aimed only at the wait on the task list, so I am replacing the interrupt with Monitor.Pulse on taskList.SyncRoot, the same object the loop waits on and that enqueuing probably pulses too.

A pulse has no memory, unlike a pending interrupt. If the worker is outside the lock or running a task when Shutdown pulses, the pulse is lost, and the worker would later block forever. To close that gap the loop waits only when the list is empty and shutdown is still false, and it checks that under the lock. Shutdown sets the flag before it takes the lock and pulses, so either the worker sees the flag before it would wait or it is already waiting and gets the pulse. It would be worth looking at whether shutdown should be volatile, since it is set outside the lock. The catch block can probably stay harmless. The comments need rewording to describe pulses. A test should request shutdown while the worker is idle and again while it is busy in a task, then assert that the thread exits and that no task sees ThreadInterruptedException.